The star rating control needs a way to show its state. When it is editable, hovering or picking a rating should fill stars up to that point in gold. When it is read-only, it should show the average with partial stars, for example 3.4 as three full stars and part of a fourth. Without this the rating cannot be read at a glance.

The control already holds _stars, _fills, _hover, Value, Average and IsReadOnly. What it lacks is one place that turns them into visuals. I'm adding a single Paint method that the hover, value and average handlers can all call. That is better than scattering fill logic across each event. In editable mode the count shown is _hover when it is above zero, otherwise Value. Stars below that index become Filled with the Gold foreground. The rest clear their Foreground so they fall back to the themed outline, which is better than setting some hard-coded colour.

In read-only mode each fill gets a horizontal LinearGradientBrush as its OpacityMask. Two stops at the same offset, Math.Clamp(Average - i, 0, 1), give a sharp cut from left to right. Averages below zero or above the star count clamp cleanly. A test should check that an Average of 2.5 gives offsets of 1, 1, 0.5, 0 and 0, and that hover overrides Value while editable.